Terminal settings are read through several different entry points: the order item model uses an oddly named `A.A` accessor with keys from `Settings`, while other screens use `Config.Instance` or `Settings.Instance`. All of them read the same terminal parameters, but nothing at a call site says so. That makes it hard to tell where a value comes from, or whether two screens read the same thing. The order item model should read its settings from the single terminal parameters source, with the same keys. Kit hiding, operation colours and the date window for automatic orders must behave exactly as they do today.

The order item model in `commerce.Models.Pedidos` checks terminal settings in several places. The `_cores` and `_grade` getters clear their cached value on every read when the line belongs to a promotional kit (`ID_KITPROM` is not empty) and kit handling is switched on. The image setup falls back to "sem_foto_produto.png" for kit lines under the same condition, and the name lookup goes to the database for kit lines. The colour property returns a hex colour for kit lines, and uint colours for troca, bonificação, comodato and brinde, otherwise transparent. The date routine fills dtinicial/dtfinal with the current calendar month for orçamento or pedido, depending on the AUTPED flags. Every one of these reads goes through `A.A.Instance` with keys from `Settings`. It is unclear why the accessor has that name, and the call site gives no sign of where the values are stored.

The other files in this change show the same problem across the app. Some read through `Config.Instance`, some through `Settings.Instance`, and all of them are being moved to `TerminalParams.Instance` in `commerce.Terminal`. I want this file to follow the same path, so that one class both owns the lookups and names the keys. I could keep `Settings` as the key holder and only swap the instance. That would leave the call sites split between two classes and keep the confusion in place. Putting the key constants on `TerminalParams` itself lets a reader see the source and the key together. The keys are declared with `nameof`, so each one is stored under its own name.

The risk is that a key's string value changes, which would silently change behaviour. Each new `TerminalParams` constant is the identifier's own name. I still need to check that the `Settings` constants of the same name, such as HABILITAR_KIT_PROMOCIONAL, HEXCOR_KITPROM, HEXCOR_OP_TROCA, HEXCOR_OP_BONIFICA, HEXCOR_OP_COMODATO, HEXCOR_OP_BRINDE, AUTPED_DTINI_ORC and AUTPED_DTINI_PEDIDO, hold exactly those strings. If any of them differs, persisted values would no longer be found. I also need to confirm that `TerminalParams.Instance` offers the same `getBoolean`, `getInt` and string indexer with the same defaults. This matters most for the indexer that feeds `Color.FromHex`, because a missing value there behaves differently from a missing boolean.

The edits are mechanical. The file gains `using commerce.Terminal`, and each `A.A.Instance` or `Settings.X` pair becomes `TerminalParams.Instance` with `TerminalParams.X`. The logic around them stays as it is. That covers the kit checks, the cast of the int colour to uint, the order of operation checks in the colour getter, and the month window that runs from the first day to one second before the next month. The orçamento branch keeps its nested form, where a false flag leaves dtinicial at its previous value and only dtfinal is reset. Kit lines still take the hex colour before any operation is checked.

Beyond this file, any remaining use of `A.A`, `Settings` or `Config` for these keys elsewhere in the project still needs a look. The change spans several files, and a leftover reference may read from a different place. The HEXCOR and AUTPED constants also have to exist on `TerminalParams`. Only part of its new constant list is visible to me, so I should confirm they are all declared there before building.

Tests should pin down the behaviour, not the wiring. With kit handling on and a non-empty `ID_KITPROM`, the colour and size strings should read as empty even after a value is assigned. The image should be the placeholder file. With kit handling off, the real values should come back. The colour property should return the configured colours for each operation, and transparent when none applies. With the AUTPED flags on, the date window should span exactly the current month. Each test should run with values stored under the plain key names, which shows that existing configuration is still found.